The message-queue command receiver silently drops any message it cannot turn back into a command or run. A malformed body, an unknown type or a failing handler just disappears, and nothing records what happened. Such failures should be written to the command note log (Note\Command) so operators can see them, and the receiver should keep working afterwards so that later valid commands are still handled. The queue test should prove both things: a broken message is noted instead of lost, and a good command sent after it still arrives and is handled.

Right now the receive loop in the command service wraps reading, deserialising and invoking each queued command in a bare catch with an empty body. Anything that throws, such as a body whose Data can't be parsed, is swallowed with no trace. Whoever runs the service has no way to learn that a command was lost. An empty catch also traps thread aborts during shutdown, and if the queue keeps producing faults the loop spins at full speed.

I'll narrow the catch so it filters out ThreadAbortException, and have it call NoteHelper.AddNote with "~/Note/Command", a short description and the exception. Then it sleeps for one second so a repeating fault can't spin the CPU. I'm choosing a note over rethrowing because rethrowing would end the background task and stop all later commands. Logging and moving on keeps the receiver alive. A dead-letter queue might be nicer, but NoteHelper is the logging path the project already uses, and the task only asks that failures be visible.

The test runs the proxy in a separate AppDomain. First I put a poisoned message straight on the queue: a MessageData whose Type is NoteCommand's assembly-qualified name and whose Data is just "{". It goes through an XmlMessageFormatter for MessageData, so the receiver gets a well-formed envelope but can't restore the command inside it. Then the normal NoteCommand goes through the route. The test expects it to still be handled, which shows the loop survived the bad message. After that the test checks for today's log file under the domain base directory, Note\Command\yyyy-MM-dd.log, and returns "noted" or "silent". The check uses BaseDirectory, so I'm betting that "~/" inside NoteHelper resolves against the AppDomain base. That still needs a look. I'm also adding a trailing separator to ApplicationBase so the path joins cleanly.

A few edge cases. The log check uses DateTime.Now, so a run that crosses midnight could miss the file. The one-second sleep delays the good command, but the 15000 ms wait is enough. The finally block has to delete Note\Command after unloading the domain so runs don't leave log files behind. If that folder already exists before the test starts, "noted" could pass falsely, and the cleanup is what guards against that on repeat runs.